In the IdPhotos form, the description text box for adding a special photo is 300 pixels wide and pushes the keywords label out to the right, at the same height as the box. The description box should be narrower, with the keywords label moved closer beside it and higher, so the section fits in less horizontal space.

Right now the designer code places spAddDescTextBox at (10, 28) with size 300×60, and keywordsLabel sits at (320, 28): just past the box's right edge and top-aligned with it. That width takes a lot of horizontal room, and the label's position depends on it. The label is probably in the way of other controls on the form or being clipped. Narrowing the box to 120 and keeping its origin and 60 height means the label must move left as well. I'm putting it at x 140, which keeps the same 10-pixel gap, and y 8, so it sits above the box's top edge instead of level with it.

I'm editing the bounds directly in the initialization code rather than adding anchoring or a layout panel, because the surrounding code uses absolute SetBounds and Location throughout. The event hookups stay as they are. It still needs a check that a 120-pixel box with a 60-pixel height shows typical descriptions well enough, and that the label at y 8 doesn't overlap any control above it.